The ServerSettings partial that holds the point-sound, sound-cue and last-call coroutines does not work. The coroutine classes are there, but the RPCs that peers call by name have no methods behind them: RPCRequirePointSound1, RPCRequirePointSound2, SCSound, RPCLastCallWarning, RPCLastCall and RPCLastCallEnd. The same file also holds an unfinished admin-command coroutine shell that has no MoveNext, which probably stops the class from building. I want each of these RPCs to be callable and to run its existing sequence. I also want the file to compile cleanly, so that the sounds and last-call alarm play in game.

This part of ServerSettings declares the generator classes ji, jk, jm, jo, jq and js. Their enumerators already carry the sound sequences. One visible example stores AudioSource10's pitch in AudioSource10Pitch, plays it, and yields a three-second WaitForSeconds. Nothing in this file creates those generators, though. No method here hands their enumerator to Unity, so an incoming RPC has no entry point. The file also holds ju and its enumerator jv. They keep the admin command line, its originator and the owner in fields, but jv never implements MoveNext. Since jv is sealed and derives from GenericGeneratorEnumerator, it can't satisfy the base class as written.

So there are two problems. The first is a wiring gap: the coroutine bodies exist but the RPC surface does not. The second is that a half-finished class sits in compiled source. The admin command is already served by RPCAdminCommand elsewhere in ServerSettings, so I believe nothing needs ju. I still need to grep to confirm nothing constructs it.

For the RPCs I'm following the shape already used across the other ServerSettings partials, such as fnRewind or fnSectionEnd. Each one is a thin method that builds the generator with its arguments plus this and returns GetEnumerator(). Here each also carries [RPC] so the network layer can find it by name. I'm not completing ju by writing a MoveNext, because the working admin command lives in another partial and a second copy would only drift. Deleting it outright would lose the record of its fields. Instead I'm moving it unchanged into the unbuilt folder, with a note that points at the built RPCAdminCommand.

The details that matter are the signatures. The parameter names and order must match both the generator constructors and what remote callers send. That means (int, int) for the two point sounds. SCSound takes the state, a Vector3 position, an int check and a float. RPCLastCallWarning takes one int, RPCLastCall takes two ints, and RPCLastCallEnd takes none. A mismatch here would compile but fail at dispatch. I need to check that the constructors of ji through js really take the arguments in that order. I also need to check that no other partial already defines any of these six methods, since that would be a duplicate member.

Testing should pin down three things. The class compiles with ju gone from the built sources. Each of the six methods returns an enumerator of its matching generator. The arguments pass through in the right order, for example by stepping RPCRequirePointSound1 and checking which team and point it acts on. A check that nothing in the built sources still refers to ju or jv would also catch a missed reference.